Opening the online server settings currently changes the stored GSP service code. After one load, saving writes back a number a thousand times larger, and loading again compounds it, so the service flags drift away from what the user set. Loading and saving the settings without edits should leave the stored code exactly as it was, and the tax-search flag should still be read correctly.

When the loader in the business layer reaches the GSP branch, it multiplies BOServerOnline.EnableGSPServices by 1000 and writes the result back onto the static property. It then reads the IRN, e-way bill and tax-search flags from digits 2 to 4 of that number. The multiplication exists only to pad the value so those Substring calls have at least four digits. Because the result is stored back, the saved object no longer holds the loaded code. ConvertObjectToDataTable probably writes the inflated value to option 5, and every further load multiplies it again. I will build strEnableGSTService from a local product and leave the property untouched. I am not dividing by 1000 on save, because that fails once two loads have already compounded the value. A stored 1 still becomes 1000 and gives three false flags.

The test belongs with the BLL tests. It feeds ConvertDataTableToObject a table with option 5 set to "1101" and a ProgressBar. It asserts that EnableGSTSearch is true, since the fourth digit of 1101000 is "1". It then checks that ConvertObjectToDataTable gives "1101" back for option 5. BOServerOnline is static, so other tests that load settings may leave state behind. That still needs a look.